When creating a clip in the backend, the page empties the title, URL and description fields and shows the "Tạo Clip thành công" alert even when the save did not succeed. Admins should see that message, and lose their input, only when the clip was really created.

The clip-creation handler calls the video clip create method with the title, flags, the session username and the trimmed URL passed through `CutVideoURL`. It then clears the three text boxes unconditionally. After the try/catch it registers a startup script that alerts success and reloads ClipCreate.aspx. Only an exception stops this, since the catch redirects to AdminError.aspx. A create that simply returns false still wipes the form and claims success. The cause is that the call's boolean result is never checked.

I will keep that result in `isSuccess`, declared before the try if it is not already, so the code after the catch can read it. I will gate both the field clearing and the script registration on it, leaving the exception path as it is. A failed save then keeps the admin's input, though it shows no failure message. A test should check that a false result leaves the fields filled with no success alert, and that a true result clears them and registers the alert.